The Export Table dialog misbehaves when it opens on stored settings with ASTM as the file type, which tables do not offer. The file type box comes up empty instead of showing a usable type. Also, with "Specified file" chosen and an empty path box, clicking Browse throws instead of opening the save dialog. Users should get Text as the type and a working Browse in these cases.

Stored table-export settings can carry ReportDestination.ASTM, but the file type combo in ExportWindowDataControl only lists the types tables support. When ParameterSets is assigned, the dialog probably tries to select the stored type, finds no match, and leaves m_ComboFileType with no text. The command is left holding a destination the dialog cannot represent. I want the dialog to fall back to Text in that case and to write Text back into SelectedDestination, so the shown type and the saved settings agree. Separately, when UseDefaultFilename is false and DestinationPath is empty, Browse probably builds an initial directory or filename from the empty path and throws. It should treat an empty path as "no starting point" and still show the save dialog. I still need to look at the browse handler to see exactly which path call fails.

The test should pin down the setup: a command with SoftwareDefaultReport contents, ASTM destination, a specified file, and an empty path, loaded into a shown form. It should assert four things. The combo reads "Text". The command's destination is now Text. The file name box stays empty. Clicking m_BrowseBtn opens exactly one dialog, which WindowDriver.Dialogs can capture.